The QAT designer form writes BelowRibbon and Enabled through the static DesignHelper. That ties it to a global helper rather than the design host the form belongs to. Property lookups and exception dialogs should go through that host so edits and errors land in the right designer.

Right now the checkbox handlers for BelowRibbon and Enabled ask DesignHelper.GetProperty for a PropertyDescriptor on _qat. They set the value through it so the designer records the change. If the write throws InvalidOperationException, they call DesignHelper.GetDesignTool().ShowExceptionDialog. Both lookups are static, so the form never consults the host it was opened under. The sibling item, toggle-button and track-bar forms are moving to a host member for the same calls, and this form should match them.

I'll replace the two static lookups with host.GetProperty and host.GetDesignTool and leave everything else alone. That covers the _updatingProperties guard, catching only InvalidOperationException, and the descriptor-based write. I still need to check that host is actually reachable from this form, probably through its base class, and that it exposes GetProperty and GetDesignTool. A test should toggle each checkbox and confirm the write goes through the host's descriptor. It should also confirm that a rejected write brings up the host tool's exception dialog.